When a console command names a target object, a method and a value, the value is converted to the parameter type of a method found by reflecting only on each component's own type. This lookup should match how the engine itself finds and invokes methods on behaviours, so the conversion targets the method that will actually be called.

Right now the type lookup walks every Component on the target and calls GetMethods on each component's type with Instance, Public and NonPublic flags. It picks the first method whose name equals words[1] and which has exactly one parameter, then uses that parameter's type to convert the value. The call itself probably goes through the engine's own dispatch, which works on MonoBehaviours and resolves methods through its own rules. The two can disagree. For example, a private method declared on a base class is not returned by GetMethods on the derived type, yet the engine may still find it. When that happens, the command reports "no method" even though the message would be delivered, or the value gets converted for a method the engine would not choose.

I'll restrict the search to MonoBehaviour and ask Engine.FindMethod for each component's type and words[1]. I then keep the first result that is non-null and has exactly one parameter. This reuses the engine's resolution instead of copying it. Engine.FindMethod still needs a look to confirm that it is reachable from here and that it returns a single method, or null when there is no match. A test should cover three cases. A one-parameter method inherited from a base behaviour gets its value converted correctly. A method with the right name but the wrong number of parameters still yields the "no method" message. Non-MonoBehaviour components are ignored.